The updater's manifest-reading code spells out the ClickOnce namespace URIs "urn:schemas-microsoft-com:asm.v1" and "urn:schemas-microsoft-com:asm.v2" as literal strings at every element lookup. The skip-version file's root element name "SkipVersion" is likewise typed by hand wherever it is read or written. A typo in any one copy would make a lookup quietly return nothing, and the skip-version reader and writer could drift apart. These names should each be defined once and shared by every place that uses them. Behaviour must not change: the same manifests parse, and existing skip-version files still load.

In this helper, GetaAssembly looks up the "assembly" element under the asm.v1 URI. GetVersion reads "assemblyIdentity" under v1. The dependency and file collectors walk "dependency", "dependentAssembly" and "file" elements under the asm.v2 URI. The skip-version reader takes xDocument.Element("SkipVersion"). Each call passes its own copy of the string. Another file that builds ApplicationInfo repeats the same URIs for assembly, assemblyIdentity, description, deployment, dependency and dependentAssembly, and for some attributes. The code that writes the skip file repeats "SkipVersion" three times.

Nothing is broken today. The risk is that one mistyped or partly edited copy makes Element return null and the manifest looks empty. For the skip file, a mismatch between writer and reader makes a skipped version come back. I will point the URIs at XmlNamespace.AssemblyV1Namespace and XmlNamespace.AssemblyV2Namespace, and the skip element name at ConstStr.XAttributeSkipName. ConstStr already holds XSkipFilePath, so the skip name belongs there. The namespaces get their own small holder because they describe the manifest format, not updater settings. I could have added a static XNamespace and built names with the + operator, but that would change every call site's shape. Keeping XName.Get with a string constant keeps each edit to a single argument.

The values have to be exactly the current strings, "urn:schemas-microsoft-com:asm.v1", "urn:schemas-microsoft-com:asm.v2" and "SkipVersion". Otherwise existing manifests and skip files already on users' machines stop matching. XAttributeSkipName names an element, not an attribute, but the value is what matters. The same replacement has to go into the ApplicationInfo builder and the skip-version writer, so no literal copies remain. A search for the URI strings across the project should come back empty apart from the constants, and that still needs a look afterwards.

Tests should load a sample manifest and check that GetVersion and the dependency and file dictionaries come out the same as before. They should also write a skip version through the updater, read it back through this helper, and confirm a skip file with a "SkipVersion" root still loads.